GameOptions still logs through the Logger and LogLevel aliases with unclear names, such as DGAFOPELJIE, COPAJHMJBOP, DEBUG and INFO. Those aliases are going away. Saving settings and the upgrade notice should log through the readable Logger.Log calls and the named levels. The messages and their levels must stay exactly as they are, and the file must keep compiling.

Today SaveChanges writes "Saving changes..." through DGAFOPELJIE(LogLevel.DEBUG, …). The upgrade path writes the MessageFormatter.ELLNGAOBIAG() text through COPAJHMJBOP(message, LogLevel.INFO). Both are thin forwarders: each one just calls Log(level, message). DEBUG and INFO are only aliases of Debug and Info. Once Logger and LogLevel drop these names, this file breaks. So I call Logger.Log(LogLevel.Debug, …) and Logger.Log(LogLevel.Info, …) directly. That adds no new wrapper or local helper, which would only rebuild the indirection I am trying to remove.

The trap is argument order. COPAJHMJBOP takes the message first and the level second, but Log takes the level first. I have to swap them rather than rename the call in place. Otherwise a string would land in the level slot, or a different overload would be picked. The message text and MessageFormatter call stay as they are. Other callers of these aliases probably still need a look. A test should check two things: saving produces a Debug entry with the same text, and the upgrade notice is still written at Info.